Every tick of Keyboard_Tick creates a brand-new DirectInput keyboard device before acquiring it and reading a snapshot. This wastes a device per tick and discards the previous one. The keyboard should be created once and reused on later ticks, while still being acquired and read each tick.

Right now Keyboard_Tick calls IgnoreExceptions, assigns keyboard a new Device for SystemGuid.Keyboard, sets BufferSize to 8, then acquires it and reads one snapshot. Because the assignment happens unconditionally, each tick abandons the previous device and builds a fresh one. That is wasteful, and nothing about the per-tick reading needs a new device. The simplest fix is to guard the creation with a null check on the keyboard field, so the first tick builds it and later ticks reuse it. I keep the Acquire call on every tick, since acquisition can be lost between ticks (for example on focus changes) and re-acquiring an already-acquired device is harmless.

Setting BufferSize every tick stays as it is for now. I'm not confident about whether the property can be changed on an acquired device, and IgnoreExceptions probably hides any error there, so that behaviour still needs a look. The doc comment needs updating to say the device is created on the first tick only. The arrow loop still stops at the first held arrow, so only one axis moves per tick, and I leave that alone. A test should call Keyboard_Tick twice and check that the keyboard field holds the same instance both times.